Closing the send-fax window while a job is set up but not yet sent closes it silently. The user should be asked whether to cancel the job, so that a job is not lost by mistake and its TIFF stays on disk.

The closing handler runs the serial-fax and unsent-job checks only when UnloadMode is less than or equal to CloseReason.WindowsShutDown. Of the CloseReason values, only None and WindowsShutDown meet that test. It reads like a straight carry-over of VB6's QueryUnload modes 0 and 1, which are the control menu and code. In WinForms, the close box, Esc and Close() called from code all arrive as UserClosing, and UserClosing is above WindowsShutDown. So the real user close never reaches the prompt. Comparing against UserClosing, and only UserClosing, matches the intent. It also means a Windows shutdown no longer stops to ask, which seems right. Other reasons, such as owner or application exit, still skip the checks, as they do now.

A test should set up a job, clear JobId the way a fresh window would have it, and answer No. It should then assert that exactly the CancelJob message box appears and that the TIFF still exists. The test needs a FormClosing handler that cancels the close, because a form that really closes would probably end the test process.